UPC-A drawing misbehaves in three ways. When image-file output is requested with a code that fails the digit or length check, the exception leaves the barcode object drawing onto the throwaway image canvas, so the next symbol never reaches the caller's picture. Drawing an empty code directly leaves the caller's page unit changed. With JustWidthInDrawDirect and a KuroBarChousei black-bar adjustment, the fitted symbol comes out wider or narrower than requested. A bad or empty code should leave the caller's Graphics untouched, and a fitted symbol should keep its requested width.

In each of the three UPC-A drawing paths, the image-file branch runs before the code is checked. When pImgFilePath is set, it keeps the caller's Graphics in tmpGraphics and assigns pG the canvas returned by cm.GetCanvasAndGraphics. Only then does the code call cm.IsNumeric on codeR and check the length, throwing errUPC_ABadLen, or whichever error the numeric check raises. tmpGraphics is a local, so once an exception leaves the method nothing puts the caller's Graphics back into pG. The object keeps pointing at a bitmap nobody saves. In the first path it is worse: before the canvas is made, pX is shifted and cm.RightMargin is set for the text margin, and those changes also stay behind on a rejected code.

The fix I want moves the whole "グラフィックスオブジェクト保存" block in each of the three methods so it runs after the numeric and length checks. A rejected code then throws before pG, pX, RightMargin or pHeight is touched, and there is nothing to undo. I could wrap the body in try/finally and restore pG instead. But that would also have to undo the pX and RightMargin changes, and it would mean touching every exit path of long methods. Validating first is simpler, and it also avoids building a canvas for a code that will be rejected, including the 262144-pixel-wide one in the second path. In all three paths the checks read only codeR and do not depend on the canvas, so I expect the order to be free to change. I still need to confirm that nothing between the old and new positions reads pG or the adjusted sizes.

The DrawDirect entry point has a related problem. When pCode is empty it returns straight away, skipping the "終了処理" block that follows pDrawDirect. That block probably restores the page unit or settings changed earlier in the method, so an empty code leaves the caller with a modified page unit. Instead of returning early, I will call pDrawDirect only when pCode is not empty and let control always reach the closing block. Before relying on this, I need to check that the closing block behaves correctly when nothing was drawn and no image was created.

The width bug sits in the measuring and drawing loops. Where a black run ends, the code does lCount = 0 and then counterB += lCount, so counterB only ever gains zero. counterB probably feeds the width fitting, since KuroBarChousei adjusts every black module. With the count at zero, the fitted total ignores that adjustment and the symbol misses its requested width. The two statements appear in the same order in both loops, and swapping them in both fixes it. I should check whether other barcode classes copy this pattern, but that is separate work.

There are edge cases. Once the canvas is no longer created for a bad code, pImg stays null on that path. That is fine because the exception exits first, but I should check that no cleanup code assumes pImg exists. An empty code with pImgFilePath set now reaches the closing block, so I need to confirm that block handles a missing canvas.

The tests should pin down three things. First, a page unit of Millimeter set by the caller is still Millimeter after DrawDirect with "". Second, after a Draw with a bad character and an image path throws, a following DrawDirect of a valid code lands on the caller's bitmap and decodes as 036000291452. Third, a JustWidthInDrawDirect draw with KuroBarChousei = 2 at width 500 yields total black-run width close to 500.